Ticket types don't expose their data under the names that the rest of the models are moving to. Other code reads a ticket type's name as `TypeName`, its routing column as `Dept`, and its enabled state as the string `Active` ("1" or "0"). Today only `Name`, `AgentID` and the boolean `Enabled` exist. Ticket types should answer to these names, consistent with the matching aliases being added to states, priorities, agents, clients and teams. The JSON form of a ticket type should not gain duplicate fields because of this.

Right now `TicketType` stores the value of `htbltickettypes.agentid` in `_AgentID`. It exposes that value as `AgentID`, documented as the agent a new ticket of this type goes to, with 0 for none. The name is held once in `Name`, and enabled status is the bool `Enabled`. `Clone` rebuilds the object by passing `AgentID` back through the constructor. None of the names the consuming side expects (`Dept`, `TypeName`, `Active`) exist, so that code can't bind to a ticket type the way it now binds to the other models.

For the name and the active flag I'm adding aliases, not renames. `TypeName` just forwards get and set to `Name`. `Active` is read-only and derives "1" or "0" from `Enabled`, because it is a view of the bool and not separate state. Both get `[JsonIgnore]` so the serialized form doesn't repeat the name or carry two enabled fields. I'm doing this the same way `State.StateName` and `Priority.PriorityName` become ignored aliases over a real `Name`. The agentid column is different. I'm renaming the field, property and constructor parameter to `Dept` outright, not layering an alias over `AgentID`. The doc comment keeps the column reference (`htbltickettypes.agentid; 0 for none`) and drops the claim about which agent receives the ticket. `Clone` then passes `Dept`.

This rename has consequences. `Dept` is not JSON-ignored, so the serialized key changes from `AgentID` to `Dept`. Anything that reads or writes ticket types as JSON, or stored JSON using the old key, probably needs checking. Every caller of `AgentID` on a ticket type must be updated. The parameter is still an int in the same position, so positional callers keep compiling. Only named-argument uses of `agentId` and property accesses will break, and the compiler will flag those. The code that loads ticket types from the database should be checked to make sure it still feeds the agentid column into this slot.

Tests should pin down a few things. `TypeName` reads and writes through to `Name`. `Active` returns "1" when `Enabled` is true and "0" when it is false. `Clone` preserves `Dept`. JSON serialization of a ticket type contains `Dept`, with no `AgentID`, `TypeName` or `Active` keys. A round-trip through the serializer should also keep `Name` and `Enabled` intact.